The scale column gets several things wrong. The well prefix is cut from the full path of the data file, so a dot in any folder name ends the prefix early and the well is looked up under the wrong name. With the automatic vertical scale on, the bottom of the scale is rounded down to the hundred, so the deepest samples fall below the scale. The drafting extent is also worked out from the raw depths before the scale limits are settled. The scale should name the well by its file name, cover all the data, and size the sheet to the scale actually drawn.

GetScale builds WellPrefix from DataSourceFile, which is the full path, and keeps everything up to the first dot. The old comment even admits that a dot in a folder name ends the prefix. Every other place takes the prefix from the file name up to its first dot, so I will run the same cut on Path.GetFileName(DataSourceFile). A path like a folder "Data.v2" then stops producing a prefix of the folder path. I still need to confirm that Path resolves here, either through an Imports of System.IO or a project-level import. The early Exit Sub when there is no dot stays as it is.

When AutoVerticleScale is set, txtFirstOnScale becomes Int(MinDepth * 0.01) * 100, which rounds down and so is correct for the top. txtLastOnScale uses the same floor on LastDepth, and that is wrong for the bottom: a last sample at 4480 gives 4400 and drops off the scale. I will take the ceiling instead, as -(Int(-LastDepth * 0.01)) * 100. This keeps the existing Int-based style and needs no Math.Ceiling conversion. A depth that is already a multiple of a hundred stays unchanged, so a last sample at 4500 gives 4500.

TempMaxY, and through it MaxYCoord, is computed before the auto-scale block. At that point MaxDepth is still the raw data value and MinScale may be left over from an earlier call, for example a previous well. Right after the auto-scale block, MaxDepth, MaxScale and MinScale are all reassigned from the limit boxes. So I will move the extent calculation to after those assignments. Its formula and the keep-the-most-negative rule stay the same. With MinScale 4100 and MaxScale 4500 at MultVert 1, it gives -4.2.

A test should run GetScale with AutoVerticleScale on for a BWD well and for a CSV whose samples run 4150 to 4480. For both it should check the prefix, the limits 4100 and 4500, and a MaxYCoord of -4.2. The data file should sit under a folder path, so the prefix has to come from the file name. A directional case with DoTVD on should also show the limits converted to true vertical depth. It is also worth checking that the written definition records 4500 as txtLastOnScale.